In the Back Office reservation list, deleting a reservation can go wrong when there is more than one. Clicking a row's Delete cell acts on the grid's current row, not on the row that was clicked, so the wrong reservation can be deleted. Under Mono the deleted row can also stay in the list, so the screen no longer matches the database. Deleting one of two reservations should remove exactly that one, from both the database and the list, and leave the other listed.

Today the Delete cell handler in frmReserveManage reads the reservation ID from dgView.CurrentRow.Cells(0). It then removes dgView.CurrentRow.Index from the grid with Rows.RemoveAt. CurrentRow is whatever row has focus. When the user clicks a Delete cell on another row, that is probably the first row or a row chosen earlier, not the row that was clicked. The handler already has e.RowIndex, so I read the ID from dgView.Rows(e.RowIndex) instead.

For removing the row, the grid is bound. On Mono, Rows.RemoveAt leaves the row in the bound table, so the list does not match the database. I remove the row through the form's BindingContext for dgView.DataSource, at e.RowIndex, so it leaves the data source itself. Reloading the whole grid would also work, but it needs another query, and the comment says the grid and database already stay in step without one. The removal still comes after the GetArea delete call and the success message, so a delete that throws leaves the row in place.

The test has to click a real cell, not call OnClick on the whole grid. OrderTests.Tap therefore takes an optional point, checks that point, and sends a left-button down and up to the control's WndProc there. Without a point it behaves as before. The test inserts two reservations, Ann first and then Bob, each with a unique suffix. It taps the middle of Ann's Delete cell and answers the confirmation and message boxes. Then it checks that only Bob remains in the database and that the grid lists Bob but not Ann. It cleans up both rows in a Finally block.